In the lobby code that fills player status labels, the local variable holding each other player's team is named `live`. That reads like a liveness or connection flag, and it sits right next to a real connection-status check. Give it a name that says what it holds, with no change in behaviour.

The loop in CRLobbyDataReader walks `otherPlayersInfoList`. For each entry it reads `mConnnectStatus` into `status` and `mTeam` into a `CRTeamType` local called `live`. Players whose status is `InGame` are then sorted by that local: `Cop` names go into `mPlayersStatus` at `iForIndexD` and `Robber` names at `iForIndexT`, each with its own counter. Because the name `live` sits beside a status check, a reader can easily take it for an alive or connected flag and misread the Cop/Robber branching. Renaming it `team` matches both the field `mTeam` and the enum it compares against.

This is a local rename only. The declaration and its two comparisons change, and the logic, branch order and index counters stay the same. I'm deliberately not tidying the misspelled `mConnnectStatus` here, because it is a field and probably referenced elsewhere. I'll do the same kind of naming cleanup alongside in other files. There is nothing new to test beyond confirming it compiles and the lobby lists the same names under each team.